The damage-handling script carries needless clutter. The experience formula wraps an int expression in a pointless conversion to int and stores it in a temporary before returning it. The score popup is held in a variable named as if it were a capsule explosion. We want both cleaned up so the code reads honestly, with no change in behaviour.

GetNeedEx computes 3 * (4·level³ + 5·level² + 25·level + 6) entirely in int arithmetic, then passes that int through System.Convert.ToInt32 into a local _next_ex and returns it. The conversion is an identity operation on an int, so returning the expression directly gives the same value. It also gives the same overflow behaviour for large levels, because the multiplication happens before the conversion either way. I keep the formula exactly as it is. Show_Point instantiates the "Popup_Label_Point" prefab but names the result obj_Capsule_Explosion, which is probably a leftover from copied code. Renaming it popup_label_point matches what it actually is.

This is part of a wider tidy-up of redundant casts, unused locals and misleading names across scripts. The SendMessage call to Set_Text and the NGUITools.AddChild_NoCreateObject parenting under HUDRoot.go stay as they are. Any test would only need to confirm that GetNeedEx returns the same values for a few levels, such as 1 and 10.